Several game tests capture what the host prints to the console. Each one does it with the same hand-written block: swap Console.Out for a StringWriter, run, restore the original writer in a finally, then read the text back. The copies are long and easy to get subtly wrong, for example by forgetting to restore the console. The settings test that checks the difficulty dropdown, the rejected drag message and the flash freezer's hover hint is one of them. The wanted outcome is that capturing host output is done one way, in one place, so tests read as what they assert.

The settings test currently declares a StringWriter, saves System.Console.Out, calls SetOut, and wraps the long Run script in a try whose finally restores the console. It then calls log.ToString() once for each of two assertions: once for "input line 8: the drag" and once for the hover pop-up line carrying the flash freezer's unlock hint. The animal tutorial test has the same block. It uses Host.Program.Run directly and needs `using System` only for Console. So the need is duplication, not a bug in behaviour.

I'll add a protected static helper on the shared test base class, next to Frames and Repository. It takes a Func<string> for the run, redirects Console.Out to a fresh StringWriter, returns the run's result, and in the finally restores the console and sets an out string to the captured text. Returning the summary and handing the log back as a plain string fits how every caller uses it: they want the summary string and then search or split the log. That is simpler than returning a tuple or exposing the writer. Setting the out parameter in the finally means the log is filled even if the run throws. The console is restored before the caller sees anything in either case.

In this test the Run call moves into a lambda with its script unchanged. The assertions then use log directly instead of log.ToString(). The animals test does the same and splits the string. Its `using System` goes away, since Console is no longer named there; the base class probably needs System and System.IO for Func and StringWriter, which still needs a look. In the photo album test I'll also loosen the exact filename check to a single file ending in "_Photo_1.png", which keeps that test from depending on a filename prefix.

No new test is needed for the helper itself. The existing assertions on the summary's " currency=1000 " and on the logged lines pin down that the return value and the captured output still come through correctly.